The method-parameter handling code has names that hide what they mean. The three per-syringe speed limits are held in fields called dMaxSpeed1, dMaxSpeed2 and dMaxSpeed3. The only way to know which one is the solvent-filling limit, which the sample-filling limit and which the injection limit is a comment. The public method that resets wash-station parameters is also misspelled ("Staion"). I want these names to say what they hold or do, so the speed checks read correctly at a glance and the misspelling stops spreading to new callers. Behaviour must stay exactly the same.

GetMaxSpeeds switches on the syringe volume and writes three private double fields from the matching MinMaxConstants entries. It covers 2, 5, 10, 25 and 100 µl. A syringe value not listed leaves the fields as the previous call set them. The check routine then calls GetMaxSpeeds and compares each field against the method's dFillSolvSpeed, dFillSampleSpeed and dInjectionSpeed. It returns false when a limit is below the stored speed. The pairing is correct today, but only by position: field 1 goes with solvent, 2 with sample, 3 with injection. Someone editing the check has to look back at the comment in GetMaxSpeeds to be sure the right limit meets the right speed.

The cause is only naming. I'll rename the fields to dMaxFillSolvSpeed, dMaxFillSampleSpeed and dMaxInjectionSpeed, which mirror the MethodParams members they are compared against. The pairing in the check then shows on each line. The comment in GetMaxSpeeds can drop its positional key and just name the three fields. It keeps the note about unlisted syringe values, because that behaviour doesn't change. I could have had GetMaxSpeeds return a small struct or tuple and dropped the fields, which would also remove the stale-value case. That changes behaviour and structure, though, and this is meant to be a pure rename. So I'm keeping the fields and the void signature as they are.

The wash-station reset is the second rename. DefaultWashStaionParams becomes DefaultWashStationParams, both where it is declared and where it is called. The call comes after the "Wash Station Washes are out of range" prompt when the user answers Yes. The method is public, so any caller outside this class breaks at compile time until it is updated. I still need to search the whole solution for the old spelling, including any reflection or string-based lookups, which the compiler would not catch. The method body and its switch on WashStationType stay the same.

The field declarations sit with the other class state, just after DefMethodParameter and iMethod. They change in the same pass. The fields are private, so the compiler will find every use, and there should be nothing outside the class to fix. In the method-file reader I'm also renaming the locals wMethodName and CultureCode to strBuffer and strIndex. They really hold the raw INI value and the invariant-culture method index, not a method name or a culture code. The key format, the invariant-culture formatting and the Convert calls stay as they are.

The edge cases are all about keeping behaviour the same. Comparisons stay strict less-than, so a method speed exactly equal to its limit still passes. An unlisted syringe volume still falls through the switch and reuses whatever limits were set before. That looks questionable, but it is left as it is for now. The order of the three checks, and therefore which one returns false first, does not change.

For tests, the useful thing to pin down is that the check accepts and rejects the same inputs as before. That means each listed syringe volume with speeds just under, equal to and above each of the three limits. It also means confirming that an over-limit injection speed alone makes the check fail, while the filling speeds stay within their limits. That proves the injection limit is actually compared against dInjectionSpeed. A build of the full solution confirms the public method rename reached every caller.